When marking several selected students at once (for example "late"), a failure for one of them disappears as soon as a later student in the batch succeeds, so the teacher is never told that a mark did not go through. The first failure should stay visible after the batch finishes. Also, picking a class whose QR lookup does not land on that class can leave the wrong class loaded, or a fallback roster that still carries the old selection; the page should always show the chosen class's roster with a fresh selection.

`Bulk` loops over `_selected`, builds a `_student` for each id from the roster, and awaits `Act(kind)`. `Act` probably sets `_error` when a call fails and clears it when a call succeeds, so with several students only the last outcome survives. I'll keep the first non-null `_error` seen during the loop and assign it back once the loop ends. I'm not stopping the loop on failure: the remaining students should still be marked, and the test needs that. It takes the server down before the first late mark and brings it back for the others. It should expect three late chips plus a visible `.minevo-err`.

In the class selection path, any successful `IdentifyCode(cls.QrCode)` returns at once, even if it resolved to something other than this classroom. I'll return early only when `_class?.ClassRoomId` equals `cid`. Otherwise it falls through to building a roster from `_students`. That fallback never cleared `_selected`, so ids from an earlier class could stay checked and be sent to the bulk actions. I'll reset `_selected` right before the fallback roster is built.